The weather animation always shows the centre map, even when the region is configured for a different weather zone. Only the styles follow the configured zone. The map should match the region's configured zone, so viewers see their own area.

In phase 0 of the animation, the code reads `zonameteo` from `p_gestore.Imp.ZonaMeteo`. It then calls `m_meteo.CambiaZona(Meteo.e_zona.e_centro)` with a fixed value, and only `ApplicaStili` receives the configured zone. The comment above the `Select Case` says this on purpose: the map is always the centre one. That is exactly the behaviour to drop. The fix is to pass `zonameteo` to `CambiaZona`, the same way `ApplicaStili` already gets it, and to reword the comment so that the map and the styles both follow the zone.

`zonameteo` is a Byte, and `CambiaZona` was called with an `e_zona` member. I still need to check that `CambiaZona` accepts the value as-is and that every configured byte maps to a valid `e_zona`. An out-of-range value could otherwise select nothing. The phase timing stays as it is. Phase 1 (tomorrow) probably needs a look too, to see whether it resets the zone. A test should show that a non-centre zone puts the matching map on screen.